The CatchUran mini-game's manager uses terse local names that make it hard to read. In the end handler, the result object is called `mgr`. In the obstacle spawning loop, each spawned obstacle is called `g`. I'd like these locals to carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now `MiniGameEnd` stops all coroutines, builds a `MiniGameResult` named `mgr`, sets its `name`, and passes it to `GameManager.Get().CurrentMiniGameEnd`. The spawn coroutine picks a random entry from `obstacles`, instantiates it as `g`, parents it to this transform, and activates it. It then places it at `groundSize / 2f + 2f` on the local x and adds its transform to `obstacleInstances`. Nothing is broken. The names just say nothing, and the same cleanup is going through the sibling CatchUran scripts, where `M`, `sa`, `pa` and the colour locals are being spelled out. I'll rename them to `result` and `obstacle`.

These are method-local names, so nothing outside the two methods can refer to them. I don't expect any other file to need touching for this part. The `pos` local is already clear enough, so I'll leave it. I'll keep the spawn-delay comment as it is, since the rename doesn't affect it. No new test is needed. The check is that it compiles, and that a run still spawns obstacles at the right edge and reports the result with the game's name when it ends.